The check that auxiliary relay 1's "delay on" and relay 2's "delay off" survive a save and reopen is a standalone theory run three times, once per monitor form. Each case starts its own simulated device, finds its form by type, and skips the password prompt for the LCD form only. This repeats what the per-form save-and-open tests already do, and it is slow. I want those relay-delay choices covered inside each form's existing save-and-open test. I also want one simple test, on a single form, that still proves the reopened values are what gets sent.

Today ASavedFileOpensWithTheAuxiliaryRelayDelaysAndSendsThem is a Theory with three InlineData rows: FormMasterTempFulle_Abas, FormMasterTempFullWith2Pages and FormMasterTempFullWith2PagesLCD. Each row passes a monitor name and a parameter array of device arguments, firmware 1.2 on a 12 for the first two and firmware 1.3 with options "0,2" on a 14 for the LCD. The body opens the monitor by name and pumps until some open form matches the type and shows nudATAOleo at 85.0. It sets both cmbParametrosSensoresReleAux combos to index 1, picks delay-on for relay 1, and saves. It flips the choices, reopens, and calls Senha("1234") unless the form is the LCD one. Finally it sends the configuration and reads the sent words out of the device log.

The problem is duplication. Each form already has a save-and-open test that writes a file, changes fields, reopens it and asserts the values. The relay-delay round trip is the same pattern, so it belongs there. The theory pays for a fresh device and form on every row. It also carries a type-dependent branch around the password prompt, which makes it harder to read and easy to get wrong when a form's behaviour changes.

So I fold the relay-delay steps into the existing save-and-open test in this file. Before saving, I set both relay combos to index 1 and click ckbTempoRetardoOnReleAux1. After saving, alongside the changes to nudATAOleo and the exercise radio, I click ckbTempoRetardoOffReleAux1 and ckbTempoRetardoOnReleAux2, so reopening has to restore both. After reopening I assert that ckbTempoRetardoOnReleAux1 and ckbTempoRetardoOffReleAux2 are checked. The LCD form's save-and-open test in the other file gets the same steps, which covers that form without the conditional password.

The send half still needs one proof that the reopened delays reach the device, but one form is enough for that. I turn the theory into a Fact on FormMasterTempFulle_Abas. It starts the device with "--firmware", "1.2", "12" and opens the form through the same Abre helper the other tests use. It waits on nudATAOleo reaching 85.0M with the same 30000 timeout and always calls Senha("1234") before btnEnviarConfig. The later checks on Msg("TransmissaoSucesso") and the words read from the log stay as they are. I keep the summary comment, because it still describes what the test does.

There are a few edge cases. The combos must be set to index 1 before the radio clicks, since the delay radios probably only apply or show for that sensor choice. The reopen must start from the opposite choices on both relays, or a reload that did nothing would still pass. I can't tell from the test alone whether the existing save-and-open test here runs on the two-pages form, so I should check which form it opens. If it doesn't cover FormMasterTempFullWith2Pages, that form loses relay-delay coverage and needs the same steps in its own test.

The tests should pin down a few things. A saved file restores relay 1's delay-on and relay 2's delay-off over the opposite live choices, on each form that has a save-and-open test. On the one form where it is checked, a send after reopening puts those restored choices in the words the device receives.